Replicating billing (cobrança) parameters to other users or companies can fail when the stored record was saved on a different computer. The reload finds nothing and replication breaks. Replication should still work from the saved record, preferring the current computer's record when one exists.

Today ReplicarParametros reloads the parameter through ObterPor(EmpresaId, Usuario) so the copies come from the saved record rather than from unsaved edits. The comment there already admits that ObterPor searches by the current computer and can return null. When the user's record was stored from another machine, parametro becomes null and the loops that copy it to users and companies probably fail or copy nothing. The reload itself is right, so I am not dropping it and falling back to the in-memory object, which would bring unsaved edits back in. Instead I am switching to a lookup that prefers the current computer but accepts another computer's record, ObterPreferindoComputador. Its exact behaviour still needs a look. When no record exists at all it may still return null, and the caller's handling of that needs checking. Tests should cover three cases: a record only on another computer replicates, a current-computer record wins over another computer's, and the result comes from saved data rather than unsaved edits.